The world-side tests never check how the generator places an interactive item at the track's leaves. We need coverage that the item goes onto the newest segment only, lifted by its height, and is placed at most once, so regressions surface.

In this test the generator has already laid segments at z 10 through 70, with the pagoda start segment set. Then it resets. Nothing in between checks GenerateItemsAtLeaves, even though that is how a power-up or similar item ends up on the track. A wrong placement or a duplicate spawn would go unnoticed. The simplest spot for the check is this existing test, before Reset, because the generator is already in a known state there. A separate test would have to rebuild the same track.

I make a bare InteractiveItem prefab through EngineHost.NewPrefab and give it an itemHeight of 1. The test should pin down three things. The first call returns true. A second call returns false, because the leaf is already used. The single spawned item sits on the centre line at height 1 and z 75, which is probably the newest segment's leaf point, not any earlier one. After that, Reset should still leave the track empty.